Two things are wrong with saved data and localization. When the phone is set to French, the home screen's favorites label shows a missing-text placeholder where "Favoris" should appear. A saved list that was never set, such as the tracking data's played songs, should load back as an empty list so played songs can be counted without failing. Both need fixing, and both should have tests.

Right now the localization test for French expects "<MISSING_PHONE:2936>" as the favorites label. That expectation pins a missing translation as if it were correct. The test is parameterized by SystemLanguage, and I am changing the French row to expect "Favoris". The English and German rows keep "Favorites" unchanged. The French text itself probably needs adding to the localization data. I still need to confirm where key 2936 is resolved for French.

For saved data, the need is that a list nobody ever assigned, here LoadTracking().playedSongs, comes back as an empty list and not null. That matches how the engine writes an unset list, so code that counts played songs can rely on it. The saving or loading path in DatasManager probably has to default such lists. I still need to check whether the fix belongs in serialization or in the tracking data's initializer. The test starts an AppHarness to home and asserts that playedSongs is empty. Assert.Empty would fail on null, so the test also covers the null case.